The town-to-world-map test, which checks that a zone warning appears on entering a zone and clears at the boss, no longer fits now that walking inside a zone can run into a monster fight. It should keep checking that warning flow without an encounter getting in the way.

The test picks stage 1 and walks to ZONE 2. It expects the "+ lblWarning: WARNING" line and a ZoneLv of 2. It then walks to Boss 1 and expects the warning to be gone and CURRENT_ZONE_LEVEL to be 0. Walking now fills an encounter gauge: every frame the character moves outside a fight while ZoneLv is not 0 and the radar is not locked bumps MonsterRadarIndicator. When the gauge is full, TogglePanelBattle opens the fight, locks the radar and disables the joystick. A long walk through zones to reach ZONE 2 probably fills the gauge. After that the walk to Boss 1 cannot finish and the later assertions fail.

BattleTests needs "walk ZONE 1" followed by "walk ZONE 5" to trigger a fight. That suggests a walk to ZONE 1 alone stays under the threshold. So I point the test at ZONE 1 and expect ZoneLv 1. I could instead reset the indicator or lock the radar inside the test, but that reaches into state the test should only observe. The test should still pin down that the warning appears on entering the zone, that ZoneLv matches that zone, and that walking to the boss clears the warning and resets CURRENT_ZONE_LEVEL to 0.